The CameraEffects behaviour tracks "has the hat effect been set up yet" in a boolean called `tr`. The name says nothing, so readers have to work out the first-frame logic. I want the field to carry a descriptive name, and the behaviour must stay exactly as it is.

In CameraEffects the private field `tr` starts false. The update check reads `!tr || hat != DQLoader.Hat`, and on entry it sets `tr = true`. The effect is therefore always applied on the first frame, even when `DQLoader.Hat` equals the empty starting value of `hat`, as the existing comment explains. After that it runs only when the hat differs. The logic is fine. The name `tr` is the problem, because it hides what the flag means and the comment has to make up for it.

I'll rename it to `applied`. That reads naturally in the condition and in the assignment, and it states that the effect has been set at least once. I considered seeding `hat` with a sentinel that never matches instead, but that would change the semantics and puts meaning into a string value. The field is private, so only uses inside this class should change. I'll still search for the old name to be sure. A test should confirm that the effect runs on the first frame with an empty hat and stays idle on later frames when the hat is unchanged.